When a connection dialog (end plate, rib, and similar) runs and then starts its picking again, as a run with "+" does, a late "stopped" notice clears the picking toggle. The toggle then shows off while picking is active. The toggle should stay on in that case, and the tests should stop working around the problem.

At present each dialog's ReleaseToggle posts a BeginInvoke that unchecks the toggle whenever a session raises Stopped. After a run, the session stops and then starts again. The queued uncheck runs later and turns off a toggle whose session is already active again. The Tick helper in the cut tests works around this. It calls Application.DoEvents so the queued release is handled first, and only then sets the checkbox. The comment on that helper describes exactly this.

The fix belongs in the dialogs. ReleaseToggle will also take the session, and the posted action will return early when session.IsActive is true. I check at the moment the action runs rather than when it is queued, because the restart happens in between. Every form that has this pattern needs the change: end plate, rib, and the source/target form. Once that is done, Tick can set the checkbox directly without pumping messages. Tests should pin down that after a "+" run the toggle stays checked and picking continues.